UIEquipment is read under different field names across the UI. Depending on the screen, its type is read as eqType, type, itemType or myEquipmentType, and its count as number or count. One consistent set of names should be used everywhere, so that code reading the same data stays readable and maintainable.

In this file, two places walk StaticData.TeamBar looking for the first SWEEP_ROULEAU item. Both read its type through eqType and its count through number, then break. The rest of the UI reads the same class through other names: type, itemType, myEquipmentType, count, equipmentId or equipmentID, describe or Description, copyIds. Because the model class is being settled on equipType, haveCount, equipId, equipCaption and copyDropList, the old names here will probably stop compiling. I switch both loops to equipType and haveCount. I am not adding compatibility aliases on the model, because that would keep the inconsistency alive.

The logic itself stays the same. It still takes the first matching item, and _rouleau stays 0 when no SWEEP_ROULEAU item is present. The other UI files that read UIEquipment need the same renames. I should grep for any remaining old names before building. The main check is that the project compiles, plus one test: the sweep count equals haveCount of the first SWEEP_ROULEAU entry in TeamBar, and is 0 when there is none.